The desktop player ignores several server commands. Identify, show-adoption-code, adopted, and start/stop logs all arrive, but nothing in the player's state or settings reacts to them. An operator cannot tell which screen is which. A new device cannot show its pairing code or remember the account that adopted it. Remote log collection does nothing. The wanted behaviour is for each of these commands to be visible in the player's status snapshot, for adoption to be persisted in the config file, and for logs to reach the server only between start and stop.

Right now PlayerEngine subscribes to the connection for playback and clock sync only. Its snapshot carries device, connection and playback fields, and it has nothing for identify, adoption or log streaming, so those messages are received and dropped. I'll wire each event into engine state. Identify sets a deadline 10 seconds out, and the snapshot derives IsIdentifying by comparing it to UtcNow, so the flag clears itself without a timer. The adoption code sits in a volatile field until the adopted message comes in. At that point I write AccountName and AccessToken into the config, call Save, and clear the code. For logs, I'd rather not thread a logger through every class. Since everything already goes through Console.WriteLine, I'll swap Console.Out for a capturing writer that queues lines only while enabled. The tick loop then flushes the queue every tenth tick through SendLogData.

There are ordering details to get right. On start, I enable capture before printing the confirmation so the confirmation itself gets sent. On stop, I print first and disable afterwards, so "Log sending stopped" still reaches the server and nothing written after it does. Lines that are already queued could still go out on the next flush, which is acceptable. Redirecting Console.Out affects the whole process, including tests. The capture wraps the original writer, so output still shows up locally.

The test should drive all of this through the stub server's send endpoints. It needs to check that IsIdentifying turns on. It needs to check that the code shows up in the snapshot and then disappears on adoption, with AccountName set and both values present in the saved config JSON. It needs to check that a Console line written while logs are on arrives as logData. Finally, it should write a line after stopLogs, wait a short delay, and confirm that line never reaches the stub.